The drawing game's test only checks that "[ad] interstitial shown" appears somewhere in the output. It never checks that the interstitial then opens, starts closing and closes, in that order. Without that, the test cannot tell a full ad cycle from one that stalls after being shown, so it should assert the whole sequence.

Right now the test in DibujosTests passes as long as "[ad] interstitial shown" shows up anywhere in salida. That leaves out the lifecycle callbacks that follow the shown line. I want the test to prove that the shown line is followed directly by "HandleInterstitialOpened event received", then "HandleInterstitialClosing event received", then "HandleInterstitialClosed event received". Several separate Contains checks would not catch lines in the wrong order or extra lines between them. So I split the output with the Lineas helper, skip ahead until a line starts with "[ad] interstitial", take the next four lines, and compare them to the expected array with Assert.Equal.

There are two edge cases. If no ad line appears at all, the taken sequence is empty and the check fails clearly. If the callbacks are missing or out of order, the equality check fails too. Lineas is called with "" as its second argument, and I should check how it filters, because an ad line must never be dropped by it. The rest of the test stays unchanged, including the checks that no letter sound plays before "wait 1" and that the active letter sounds after it.